In the RPC client's broker and file-push code, several local variables have names that say nothing about what they hold. One is `dchar1`, the scratch character array used to build the NUL-terminated "interface" and "badservers20" fields. Another is `fos1`, the buffered stream that collects file bytes in memory. The names make the surrounding comments and the copy loops harder to follow. They also suggest a numbered series or a file stream that does not exist. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same, with no change to fields pushed, buffering, flushing or error handling.

Three methods push fields to the broker before calling `concopy.submit("OECbroker", "dce_get_serverlist")`. Each does the same thing twice: it converts a string to signed bytes through `SupportClass`, then copies each byte as a char into an array one slot longer than the byte count. That spare slot stays '\0'. It then pushes `new System.String(...)` of that array under "interface" and then under "badservers20". The array variable is `dchar1` in all three places, and the same variable is reused for the second field. The name hints at a "dchar2" somewhere, or at some special char type, but it is just the buffer of characters being built.

The file-reading method buffers a `FileStream` for input. It writes into a `MemoryStream` through a `BufferedStream` named `fos1`. The name reads like "file output stream", which is misleading because nothing is written to a file. The stream only holds bytes before `memoryStream.ToArray()` is pushed. The comment already says the buffered bytes must reach the memory stream before it is read, so a name that says the stream is a buffered output matches that comment.

I plan a pure rename. `dchar1` becomes `chars` in each of the three methods. `fos1` becomes `bufferedOut` everywhere it appears: the write in the read loop, the flush before `ToArray`, and the flush and close in the `finally`. I considered pulling the repeated byte-to-char copy into a helper, since the code plainly invites it. I am not doing that here. The task is readability without any behaviour risk, and a helper would change the structure of three try blocks whose failure paths the comments describe in detail. For example, the local list stays unchanged unless submit and pop succeed. A rename keeps the change easy to review line by line.

The edge cases are about scope and shadowing. Each `chars` is declared inside its own try block, so it cannot collide across methods. In the second method the declaration sits inside a loop body's try, so it still lives one pass at a time. I need to check that no other local or field in these methods is already called `chars` or `bufferedOut`. A clash with a field would silently change what a reference means. The `ictr` loop counter, the reassignment of `c`, and the array length of `c.Length + 1` all stay as they are, so the trailing NUL is kept.

Nothing outside these methods should refer to these locals. No other file changes, because locals are not visible outside their method. I will leave the comments as written. They describe behaviour, not variable names, and they stay accurate.

Existing tests should pass unchanged, and that is the real check. If there is coverage, it should pin down a few things. The "interface" and "badservers20" values should keep their trailing '\0' and the exact server-detail formats, '+'/'#' in one method and '/'/':' in another. The pushed file content and length should match the file bytes. The streams should still be flushed and closed on both the success path and the exception path.